When the Machine sync program starts before its source data is available, such as an analyser database with no Archive table yet, it never syncs, even after the data appears. It should keep polling on its interval and pick the data up once it exists. Errors should be logged with real detail.

At startup the code calls getData() before it builds the timer. If that first fetch throws, for example because the Archive table does not exist yet, control jumps to the catch. The catch only logs the word "Error". The timer is never created, so nothing ever syncs again. timer1_Tick also calls getData() with no guard. A later failure on a tick would probably escape the WinForms timer as an unhandled exception instead of being logged.

I'll build the timer first, attach the Tick handler, start it, and only then do the first getData(). That way a failing first fetch can no longer stop polling. I'll wrap the tick's getData() in a try/catch so each failed poll is logged and the next tick still runs. Both catches should log ex.ToString() so the cause is visible. A test should start the program against a database that has no Archive table and a SyncInterval of 1000. After a few seconds it creates the table and inserts a row, then asserts that the row is synced as QUANT_CRP.